The flood-fill helpers in the Test MonoBehaviour are named F and F1, which tells a reader nothing about what they do. Anyone touching this code has to read the bodies to work out that one is the entry point and the other is the recursive per-cell step. Give them descriptive names so the intent is obvious at the call sites, without changing behaviour.

The entry method, F(array, x, y), returns early on a null array. It sets up arraySign, zeroing every entry, and then calls F1 with the value at array[x][y] as the target. F1 is a four-way recursive flood fill. It recurses to (x+1,y), (x-1,y), (x,y-1) and (x,y+1), then logs the cell, so each matched cell is logged after its neighbours. The doc comment already explains this, but the names carry none of it. I'll rename F to FloodFill and F1 to FloodFillCell. This keeps the pair clearly related while separating the public-facing setup from the per-cell recursion. I am only renaming, so the signatures, the null guards, the recursion order and the log output all stay the same.

What has to change with it: the four recursive calls inside F1, the call from F into F1, and the call in Start that runs the sample grid from (3,2). These methods have no access modifier, so they are private to the class. No other file should reference them, but a quick search is cheap. This is part of a wider tidy of unclear local names across the car scripts, so nothing here needs new behaviour. For a check, running Start on the sample grid should still log the same ten connected cells holding 4, in the same order, and should not log the lone 4 at (2,0).